The network code passes its event names and echo message types around as bare string literals, such as "echo", "echo_all", "playerPos", "playerOver" and "startGame". This happens in every sender and receiver. A single typo or a case mismatch, like "PlayerInfo" in one place, silently breaks sync between players. The wanted outcome is that every sender and receiver refers to one shared, compiler-checked definition of these names.

Right now Gaming2D.OtherSendMsgToMe switches on Response_Echo.type against the literals "startGame", "playerPos" and "playerOver". Its position sender calls SendMsg("echo", ...) with a Request_Echo whose type is "playerPos". The same names are retyped in RoomPanelView, BasketBallGame, Enemy and GamingPanelView. Nothing ties a sender's string to a receiver's case. RoomPanelView even spells one as "PlayerInfo" while the rest are camelCase. I want the emit names gathered in NetworkIOEmitType, covering echo, echo_all, tick, leave and login. The echo payload types go in UserDefinedType, and every call site and case label points at them. Since they appear as case labels, they have to be compile-time constants. I'll use const strings, not an enum, so the JSON type field and the server-side event names keep their present values unchanged.

Gaming2D swaps literals for constants without changing any logic. The wider sweep also moves the Umeng notification strings to GameAgentEvent and the host status to Player.ePlayerStatus.Ready. Those need their own check that the resulting values match what the listeners expect. I'll also confirm that the constant behind playerInfo really matches what senders transmit, given the old "PlayerInfo" spelling. A test should serialize a Request_Echo with UserDefinedType.playerPos and check that the type string is unchanged. It should also confirm the receiving switch still routes it to the position dictionary.